Code that works with ProtoItemDistractorKnowledge has to null-check distractorData before use, because it can be null. Constructing one for a named item also takes extra steps. It should be quick to create a record for an item, its distractor map should always be usable, and callers need a simple way to tell whether the item has appeared in any trial yet.

Right now ProtoItemDistractorKnowledge has no explicit constructor. itemName is a public field set after construction, and distractorData starts as null. An empty dictionary is not written out, so the map can come back null after a load. Every caller then has to guard against null before touching it. I want a constructor that takes the item name. Adding it removes the implicit parameterless constructor, which protobuf-net probably needs when loading, so I have to declare an empty one too. I'll add a comment saying why it exists, so nobody deletes it as dead code. ProtoItemKnowledge gets the same pair of constructors.

I initialise distractorData with a new Dictionary at the declaration rather than inside a constructor. That way both constructors get it, and loading reads into the existing instance. The DefaultValue(null) attribute stays. I also want a single check for whether the item has been seen. It is true if timesAppearedAsTarget or timesAppearedAsDistractorInAllTrials is above zero.

A test should round-trip an instance with an empty map and check that it loads non-null. It should also confirm that HasData is false on a fresh instance and true once either counter is incremented.